The clipboard slots used by copy and paste across the quantity editor and the ration library are picked with bare numbers like 10018 or 10007. Nothing shows which slot belongs to what. Copy and paste must agree on the slot, so it is easy to get wrong. Each slot should be referred to by a clear name.

In this file, copying bill character items clears storage 10018 and fills it from the selected rows of C0FlexGridCharacterItem. Pasting reads the same 10018 through QuantityEditCommon.GetCharacterItemStorageData. The only thing that ties the two together is a comment and a repeated literal. If one side gets a different number, paste quietly finds nothing. The same pattern appears for rations (10007/10008), other item bills and catalogs (10016/10017), and quantities (10010/10011).

I am replacing each literal with a named constant on DataStorageManage. In this file that is STORE_BILLCHARACTER. Then copy and paste name one slot, and the declaration sits in one place. A local constant in each form would not be enough, because some forms read the same slots, for example to decide whether Paste is enabled. The values must stay exactly the same so existing storage behaves the same. The constants still need declaring in DataStorageManage, and other callers still need checking. A test should confirm that copying and then pasting character items round-trips through the named slot.